The transform matrix used by the rotated-rectangle code, and by every caller of its basis and inverse accessors, is still referred to as `JVKG.kVK3`. That name is unclear and sits apart from the geometry types next to it (`Geometry.Rect`, `Size2D`, `Vector2D`). Every place that holds, returns or builds this matrix should refer to it by its proper readable type in the `Geometry` namespace. Behaviour must not change: the same corners, the same cached inverse, and the same reset-and-rebuild behaviour for the cached basis. Public signatures should expose the readable type so callers can stop depending on the old namespace.

In this class, which probably represents a rotated rectangle, `JVKG.kVK3` appears in many places. It is the type of the cached `matrix` and `inverseMatrix` fields. It is the return type of `VFcL`, `xFcq` and the private `CreateBasisMatrix`. It is the type of locals built with `default(...)` and filled through setters like `lVKv`, `jVKZ` and `OVK0`. It also receives the result of `Vector2D.CreateRotation` in the rotate and unrotate paths. The constructors and the corner-reset path assign the static `qVKz`, and `VFcL` later checks it with `JVKE()` to decide whether to rebuild, as `xFcq` does for `inverseMatrix`. Because the type is always spelled with its namespace prefix, every one of these places depends on `JVKG` directly.

What I want is for all of them to name `global::Geometry.Matrix` instead. I take it to be the same value type with the same members, since `qVKz`, `JVKE` and the setters are still used by name in this file, and `bVKh`, `UVKw` and the `*` operator against points by callers of `VFcL` elsewhere. That makes this a change of type name, not of behaviour. Nothing about when the basis is rebuilt changes. `xFcq` still rebuilds when the rectangle differs from `inverseRect`, when the rotation drifts by more than 1e-05, or when the cache reports itself through `JVKE`. That guard stays as it is.

I have two options for this file. One is the alias form, `using kVK3 = global::Geometry.Matrix;`, which I plan for the files that imported `JVKG` wholesale, because their bodies use the bare `kVK3` and an alias leaves them untouched. The alias doesn't help here, because this file writes the qualified `JVKG.kVK3` everywhere, so each occurrence needs rewriting anyway. The file already spells its other geometry types out in full, `global::Geometry.Rect` and `global::Quaratia.Geometry.Vector2D`. The `global::` prefix matters because there are both a top-level `Geometry` and a `Quaratia.Geometry`, and a bare `Geometry.Matrix` inside `FA45` could bind to the wrong one, depending on usings. So I'll write `global::Geometry.Matrix` explicitly, matching the surrounding style.

I need to be careful at the edges. `default(global::Geometry.Matrix)` has to give the same zeroed starting state the setters expect, which holds if the type really is the same struct. In the rotated-point helper and in `CreateBasisMatrix`, only the element order of the setters matters, and I won't touch it. The copy constructor still resets `matrix` to `qVKz` before copying the corners, so the copy rebuilds its basis lazily, just as it does now.

Beyond this file, every caller that stores the result of `VFcL` or `xFcq` in a `JVKG.kVK3` local has to switch as well. Those include the speech-anchor code, the path writer's `SAKi` and `mAKE` overloads, `PointOnEllipse`, and the adjuster projection. Files that only had `using JVKG;` get the alias. Other readable renames, for example on `PathAdjuster`, are probably landing alongside, and I should check that nothing still resolves through `JVKG` before I consider it done.

The first test is a clean build with no remaining references to the old namespace. Beyond that, a test should pin down behaviour. For an axis-aligned rect and for a rotated one, `VFcL` should map (0,0), (1,0) and (0,1) onto the origin, x-corner and y-corner. `xFcq` applied to a mapped point should return the original point. After a copy or a `SetRect`, the cached basis should be rebuilt from the new corners rather than reused.